Superlinks in the rich text component are unreliable, and the fixes need test coverage. Clicks on links stop working when horizontal overflow is set to Overflow. They also stop working when a sprite needs a new line the box cannot fit. A repaint that leaves the text unchanged never reaches the drawing pass. GetUnparsedText does not return the original content when links or escaped spaces are present. Links, escaped spaces and repaints should all behave correctly in these cases. Vertical best fit should take its bounds from the built-in resize min/max and fall back to the minimum size when nothing fits.

Links are hit-tested against positions taken from CalculateTextGenerator, so anything that leaves that generator empty or stale breaks clicks. In Overflow mode, the sprite-wrapping step returns early, because without wrapping no line can overflow. That early return also skips building the layout, so underlines and links have nothing to be placed from. GetMaxLineCount has a separate side effect: it replaces CalculateTextGenerator with a fresh, empty generator just to measure preferred heights. It is probably reached when a sprite wants a new line and the code checks whether the box has room for one. If so, the links lose their layout on exactly that path.

My fix for Overflow is to populate a new CalculateTextGenerator from newText with the rect-size generation settings and run AdjustVerts on its verts before returning. The alternative would be dropping the early return, but the sprite-moving work really is pointless without wrapping, so I keep the return and only build the layout. In GetMaxLineCount, the measuring generator becomes a local, so the method stops touching shared state. I also correct its doc comment, which currently warns about that side effect.

The second-pass redraw is handled in AddNewOpenCloseMatch, which sets text from a DelayCall. The text setter ignores a value that equals the current one. So when only a property like color changes, the text is identical, and the pass that draws links never happens. I call SetVerticesDirty explicitly after the assignment rather than changing the setter's equality check, which other callers may rely on.

GetUnparsedText rebuilds the markup from the matches, and it has two index problems. For a TransferSpaceMatch it inserts a backslash in front of the character at StartIndex. The parsed text has already replaced the escape there, so that character should be swapped for the backslash-space pair instead. I need to check that the three-argument Replace on strings is an extension the project provides. For links, the close pattern is inserted at StartIndex + EndIndex, which only makes sense if EndIndex were a length. EndIndex looks like an absolute position, so the insert point should be EndIndex + 1. The close pattern is inserted before the open pattern, so the earlier offset stays valid.

The tests should check four things.
- Round trip: after the existing link test, GetUnparsedText equals Content.
- Repaint and ids: after a color change with unchanged text, a click still fires. Two links without id tags both report id 0.
- Overflow and no-room sprites: a helper builds a component with given size, wrap mode and content, then records clicks. One run uses Overflow mode. The other uses a 0-wide, 20-high box where the second sprite wants a line the box cannot hold. Each should deliver exactly one click on id 0.
- Vertical best fit: EnableVerticalBestfit should report 12 and 30 as MinSize and MaxSize, matching resizeTextMinSize and resizeTextMaxSize. Twenty single-character lines in a 100-high box should settle the font size at 12. I still need to confirm the binary search actually lands on the minimum when no size fits.